When Salesforce login fails (wrong ID, password or security token), the tool shows the login error but then carries on as if the send succeeded and shows the "完了" completion state. A failed login should end as a failure with no completion shown. Separately, whether a contact's company name is handled should depend on the card actually having a company name, not on its last name.

Today the save methods report success or failure through their return value. The first branch handles an empty input by returning false. When login fails, though, the code sets "Salesforceへログインできません", calls ShowErrorMessage(3, …), and then falls through to the final return (true). The comment near the call site admits that er is true even after a failed login. So the caller enters the er == true block, sets the button text to "完了", and behaves as if the run finished. The same fall-through appears in the other two save methods that carry this login-failure block. The simplest fix is to return false right after the error is shown in all three. That keeps the empty-input and login-failure cases on the same path the caller already handles, and it avoids adding a separate status. I'll update the comments so they say false now covers both cases. An empty write with a good login still returns true.

While I'm in the contact path, the "会社名の処理" block is gated on contact.LastName.Length > 0. That is the wrong field. A card with a company but no last name skips company handling, and a card with a last name but no company still triggers the Account lookup, which reads every Account. It should test Persons[200 * k + j].CName instead. The lead test with a wrong password should pin down that the process exits within two seconds instead of lingering on a completion state, and that nothing is stored in Lead.